Tests can only drive the game in its default mode, against whatever save storage happens to exist. I want a way to run the full, paid game from a clean, isolated save folder, optionally pre-seeded with which levels are already cleared. Then level unlocking and saving can be tested the same way on every run.

Today the test helper `Run` feeds a pad script through the console and returns the trace. It does nothing about save storage or the game's edition, so each test depends on leftover state. Because the game is full of static state, whatever a run changes also leaks into the next test. I add a companion helper with three jobs. It picks a unique folder path under the temp path, named with a GUID, and points `XNA_STORAGE_ROOT` at it; the storage layer probably reads that variable, which I still need to check. It writes a `game.sav` under `MechGladiator` using `XmlSerializer` on `Menu.GameDataSt`, so the file has the same shape the game itself saves. It also starts the game as the full version.

Passing null for `cleared` writes no file, which stands for a first-time player. The folder path comes back as an out parameter so a test can look at what the game saved afterwards. The edition setting goes back in a `finally` so later tests keep their usual setup even if a run throws. Tests should check that levels are locked with no save, unlocked when seeded, and that clearing a stage gets recorded in that folder.